Several form test classes each carry their own private copy of the same two helpers. One runs a non-query SQL statement. The other clicks a toolbar button by invoking the ToolBar's non-public OnButtonClick, and each copy is tied to that form's own toolbar field. The personnel tests are one such class. The copies drift apart in small ways and bloat every test file. I want one shared way to run setup SQL and to click a toolbar button from any test.

Right now the personnel tests define a private Exec(cn, strSQL) that wraps ExecuteNonQuery. They also define ClickToolbar(frm, btn), which reflects on ToolBar's non-public OnButtonClick and invokes it on frm.tlbPersonnel. The invoice, CRM company, quote and CRM individual tests each have near-identical copies, but each is hardwired to its own form type and toolbar field (tlbInvoice, tlbCustCompany, tlbCustomer), and the quote tests even inline the reflection call. The form parameter exists only to reach the toolbar. A ToolBarButton already knows its owning ToolBar through Parent, so the helper can take just the button and invoke OnButtonClick on btn.Parent. That makes it form-agnostic and lets it live once in the TestSupport module next to Scalar.

Exec moves to the same module with the (cn, strSQL) signature. CRMIndividualTests used a one-argument Exec that captured its cn field, so its calls need cn passed explicitly. In the personnel file the two private helpers go away and the call sites become ClickToolbar(frm.tbbNavFirst) and ClickToolbar(frm.tbbUnlockRecord). The toggle-button case still sets Pushed before clicking. Because a module member would be shadowed by any leftover private Exec or ClickToolbar of the same name, every copy has to go. Any other test file using these names still needs a look. The existing navigation and unlock assertions, such as the record label and FormMode becoming SBS_FORM_MODE_UPDATE, already pin down that a click through Parent reaches the form's ButtonClick handler.